The MCX-SE touchline key does not include the option type, so a call and a put that share segment, instrument type, FT code, underlying, expiry and strike map to the same key. Their touchline data overwrites each other. Each contract should get its own distinct key.

Right now the key builder joins segment id, instrument type, FT code, underlying identifier, expiry date and strike price with '|'. It accepts f_btOptionType but never uses it, and its comment even says contracts that differ only in option type collide on one key. For options, that makes a call and a put at the same strike and expiry indistinguishable. Whatever dictionary or cache is keyed on this string probably ends up holding only the last one written.

The fix is to put the option type into the key between the underlying and the expiry. Because it arrives as a byte array, I convert it with CCommonFunctions.RemoveTrailingNullChar so that padding nulls don't leak into the string. For futures the option type is probably blank or padding, and stripping it leaves an empty segment. Keys stay well-formed that way, but they gain one more field. Anything else that builds or parses these keys, or stores them, needs checking, because the field count and positions shift. A test should confirm that a call and a put with otherwise identical fields produce different keys, and that a null-padded option type leaves no trailing nulls in the key.